The user-logging data class is hard to read because its names don't match what they hold. GetUserLogByFile calls its parameters DomainName and UserName, but they are really the user name and the file name. IncrementUserLogCounts takes a "PageCount" that goes into the calendar column. Label names are misspelled "GApss", "Calender" is misspelled, and the policy lookup returns a variable called "time". Several methods also copy field arrays through pointless temporaries. Please make the names honest and consistent across the logging and folder-tracking helpers, without changing what any query does or what callers pass.

Right now this class builds its SQL and DAL calls correctly, but the names tell the wrong story. GetUserLogByFile(DomainName, UserName) puts its first argument into the [USERNAME] condition and its second into FILENAME. So anyone reading a call site thinks they are passing a domain when they are passing a user. IncrementUserLogCounts names its fifth parameter PageCount, yet it is defaulted to "0" and added to [CALENDARCOUNT]. UpdateUserLogCounts spells it CalenderCount. AddFolderCall has GApssLabelName and calls its column array strRetTableName and its value array strFieldNames, which are the wrong way round in meaning. GetUserPolicyCount keeps the policy value in a local called time and its column array in FieldName1.

The fix I want is purely a rename. GetUserLogByFile becomes (UserName, FileName), and the parameter order stays the same, so the first argument still lands in [USERNAME] and the second in FILENAME. The calendar parameter becomes CalendarCount in both count methods. The label parameter becomes GAppsLabelName. The arrays handed to Dal.CreateRecord, ReadRecord and UpdateRecord settle on FieldNames and FieldVals, or FieldNames plus the existing strwhere or Condition. The policy local becomes PolicyCount.

In several methods the code declares string[] FieldNames, FieldVals, strRetFieldName, strFieldValues or colnames up front. It then builds FldNames/FldVals inside the try and assigns them across. This happens in the user-creation path, UpdateUserLogCounts and getUserID. I'll declare the arrays directly where they are initialized and drop the outer declarations. None of those outer variables is used after the try or in the catch, so the narrower scope is fine. Moving the declaration into the else branch of the user-creation method also works, because FieldNames and FieldVals are only read there.

I could go further and reshape these helpers, for example by sharing the condition-building. But I want this to stay behavior-neutral so it is easy to review. I won't touch the query text, the column lists or the control flow. The folder-tracking class has the same AddFolderCall and an IsDuplicateFolder with the same GApss spelling and colnames temporaries, so it gets the matching rename. The cloud migration code's folder insert builds its label column as a split string literal; I'll write it as the single literal GAPPSLABELNAME so it is greppable. I'll also drop an unused returnValue there. The same pass can give the queue and hash helpers readable local names. One risk is any caller that uses named arguments for GetUserLogByFile or IncrementUserLogCounts, since renaming parameters would break the build there. I still need to search for DomainName:, PageCount: or GApssLabelName: style calls. Positional callers are unaffected.

There is one thing I notice but won't change here. IncrementUserLogCounts replaces null or empty counts with "0" before it checks CalendarCount == null || ContactsCount == null. I'm keeping the logic exactly as it is and only swapping the name, and that condition is worth a separate look.

For tests, since nothing should change at runtime, I'd pin down a few things. GetUserLogByFile with a user and a file should produce a condition with the user in [USERNAME] and the file in FILENAME, with quotes doubled. IncrementUserLogCounts and UpdateUserLogCounts should place the calendar value in the [CALENDARCOUNT] position and the contacts value in [CONTACTSCOUNT]. AddFolderCall should still pass the three column names in order with user, source object and label as values. GetUserPolicyCount should still return "0" when the policy table has no rows, and the first cell otherwise.